The timer helper in BattleCubes.Gameplay has a local variable misspelled "elaped" in both of its elapsed-time getters. The weapon classes are getting similar naming fixes right now. This misspelling should be corrected too, so the code reads cleanly and is easy to search, with no change in timing behavior.

Both getters read the current time from Game1.pubGameTime.TotalGameTime.TotalSeconds and subtract last into a local named elaped. Each then checks it against span. The first getter resets last to now when the span has passed. The second adds the elapsed amount to last, which its own comment notes is the same as setting it to now, so no overshoot carries over. The only problem is the typo. It is a method-local, so renaming it to elapsed cannot affect callers or anything outside each getter.

I'm limiting this to the name. The comment already says the second getter's accumulation is equivalent to a reset. Changing either getter's overshoot handling would be a behavior change that belongs in its own piece of work, not in this cleanup. The weapon files are getting the same kind of fix in parallel (crossair to crosshair, fov_temp to cameraFov, gameState to gamePadState), so this keeps the naming consistent. No test needs to change. The build compiling is the check, since both getters must return exactly what they did before.